In the revised-return output, a record that is neither newly added nor deleted (an ordinary modified record) gets the wrong value in its record-number field. Every non-added record should report its existing EmpRecordNo so the exported file identifies it correctly.

Right now the record-number field is chosen by two conditions. IsAddNew == 1 takes NewEmpSalaryRecordNo, and IsDelete == 1 takes EmpRecordNo. When neither flag is set, nothing is assigned, so strOuputTxt still holds its previous value. In the first spot that value is flRowBatch.ToString(), so a modified record repeats the batch value where its record number should be. The cause is treating "delete" as the only alternative to "add". Any record that already exists has an EmpRecordNo, so the natural fix is to make the fallback a plain else.

The same pattern appears in a second place in this file, around line 681. A similar builder in another file, using salaryDetailNew2018, needs the same fix, and the comments there should say "any other" instead of "deleted". I'd also look for other writers with this shape. A test should build one record each that is added, deleted, and neither, and check that the fourth output field is the new number, EmpRecordNo, and EmpRecordNo in that order.